In the color picker, changing the red, green or blue value updates the current color but leaves the hue, saturation and value fields at their old numbers. The HSV sliders then show stale positions, and the next HSV slider move starts from the outdated values and can undo the RGB edit. After any R, G or B change, H, S and V should match the color right away.

Each RGB setter, starting with ЦветТекущийR, writes its component straight into the shared цветТекущий object. It then raises ЦветТекущий and its own property name by hand, because SetProperty would see the same reference and do nothing. The comment on the R setter already admits the gap: H, S and V are not recomputed, so they lag until ОбновитьПолзунки runs. The backing fields цветТекущийH, цветТекущийS and цветТекущийV keep their old numbers. A later HSV change is probably built from those stale fields and so overwrites the RGB edit. The G and B setters follow the same pattern and have the same gap.

I'll add one small helper and call it at the end of all three RGB setters. It copies H, S and V from цветТекущий into the backing fields and raises change notifications for ЦветТекущийH, ЦветТекущийS and ЦветТекущийV. I write the fields directly rather than going through the HSV property setters. Those setters probably push values back into the color, which would round-trip HSV to RGB and could nudge R, G or B through rounding or recurse into these setters. I still need to check whether ОбновитьПолзунки does something similar, and whether it is now redundant in some call paths. The R setter comment should be rewritten to describe the new behavior. A test should set R, G or B and assert that ЦветТекущийH, S and V equal the color's H, S and V, that change notifications fire for them, and that the RGB values are not altered by the refresh. It should include a gray color, where hue is undefined.